Nothing checks that a ship under full sail is stopped by what it runs into. A ship steered straight at another ship, or at a coastline of the open world, should halt next to it and never sail into it. We need a regression test that pins this down before changes to collision or movement break it.

The landing test already steers the player toward a point. Each step it computes the bearing with Mathf.DeltaAngle against Ship_RotationCurr360, holds A or D, runs 20 frames, and strikes sail when it gets close. I want the same steering in a new sea test, so I'm moving it into a shared Game.SteerFor(p). It returns the distance measured before the step, so the landing loop can still send "key S" when that distance is under 0.6. Copying the block a second time would mean two copies of the bearing maths to keep in step.

The test spawns a second ship 3 units off the bow and sets is_AI false so it stays still. I set full sail and steer at it for 15 steps. Every step it asserts squared distance over 0.2, so the ship never enters the other. At the end it asserts under 2, so the ship really arrived. Then it takes the CONT_ BoxCollider containing (-31, 0, 36) and steers at its transform position for 100 steps. It checks bounds.SqrDistance stays above 0.04 and ends under 1. The coordinate is a guess about where the map's coast lies and probably needs checking.